Importing a spreadsheet that has formula cells isn't covered. A data source built from a workbook should show a formula cell as its computed value, the way a spreadsheet program shows it. It should not show the formula text or come out blank. Labels often take fields that are built from other columns, so the import tests should prove that both workbook formats handle this.

The test helper builds a workbook with a 产品 sheet and an empty 空 sheet. The 产品 sheet has a header row of 名称 and 编号 and two data rows, and one 编号 cell is set as the number 1002. The test checks that text cells read as-is, that the numeric cell reads as "1002", and that the empty sheet has no columns. Nothing yet checks a formula cell, so whatever the reader does with one (returns "A2&B2", an empty string, or throws) goes unnoticed. I want a 全称 header and a formula A2&B2 in the first data row. The row then has to read "苹果1001".

I'm putting the formula only in the first data row on purpose. The second row has no cell in that column, which also checks that a missing cell under an existing header doesn't break the read. The same helper serves both workbook types, so one assertion covers both formats. If the reader doesn't evaluate formulas now, its cell conversion probably needs a change, either through a formula evaluator or the cached result. That is worth a look, because a workbook written by the library may not store a cached value.